The vertical scroll-down command depends on the channel line-study types and the command manager namespace even though it has nothing to do with channels. That coupling is unneeded, so the command should stand on its own with its Down-arrow shortcut unchanged.

Today the VerticalScrollDownCommand constructor builds its CustomKeyGesture for Key.Down with no modifiers. It passes the third argument through LineStudyLockUnlockAllCommand.Ⴍ, and that call hands over typeof(ChannelBase<,>). That type is the only reason the file imports JalvaDor.LineStudies.Channels. The JalvaDor.CommandManager import also looks unused here. The purpose of Ⴍ is unclear, but the type argument is probably just an anchor for resolving the value, so passing the command's own type, typeof(VerticalScrollDownCommand), should let me drop both imports without touching the rest of the call.

I keep the integer arguments exactly as they are, and I leave the first base argument, CultureResource.COMMAND_VSCROLL_DOWN, unchanged. I still need to check that Ⴍ really does not depend on which type it gets. If it does, the gesture text could change. A sibling command file is also losing an unused JalvaDor.Framework.Data import, so the same cleanup is going through this namespace. A test should confirm that the command still exposes a Down-arrow gesture with no modifiers and the same display text as before.